When a time zone update is applied, the variable holding the conference record that gets read back, modified and stored again is named `timeZoneEntity`. That misdescribes it, because it is the whole conference record. It should be named for what it holds, so the update path reads correctly. Behaviour must stay the same.

In ApplyUpdate I resolve IConferenceAccessor and fetch the conference with GetById(_context.ConferenceId). I overwrite only its TimeZone from Update.TimeZone, pass the whole record back to AddOrReplaceConference, and then null out Update so that a second call returns early. The local is called timeZoneEntity, which suggests a separate time-zone entity and hides the fact that the full conference record is replaced. I am renaming it to conferenceEntity. That matches what GetById returns and what AddOrReplaceConference takes.

This is a rename only. The fetch, the single-field assignment, the replace and the nulling of Update all stay as they are, so behaviour does not change. The same cleanup of misleading locals and lambda parameter names is happening in other files. An existing test, if there is one, should still show that only TimeZone changes on the stored conference and that a second ApplyUpdate does nothing.